When the settings file is present but malformed, for example with a non-numeric baud rate or language line, loading the configuration throws and the file's reader is never closed. The file stays open after the error. Reading the settings should always release the file, whether parsing succeeds or fails.

Right now the settings loader wraps the open stream in a StreamReader and reads sComPort, then parses iBaudrate and iSprache with int.Parse. After that it optionally reads iInterval, iDefaultBaudrate and sDefaultReadoutDirectory while the stream has data. sr.Close() is the last statement of that block. If any int.Parse throws, or ReadLine returns null at the end of a short file, the close is skipped and the handle leaks. That probably means the file stays locked until garbage collection runs, which can break a later save of the same settings.

I'll wrap the reads in try/finally and close the reader in the finally block. That keeps the existing Close style and lets the exception still reach the caller. A using block would also work. The finally form is the smaller change and matches the explicit close being added in the language-file loader's catch. A test should feed a settings file with a bad baud rate line, confirm the exception still surfaces, and then confirm the file can be reopened for writing.